The simulated exchange now reports order changes after the call returns, the way a real server does, instead of inside the call. The trading bot tests still read orders, positions and statistics right after starting a bot, moving the price or stopping it, so they see stale state or fail outright. They need to wait for the exchange's reports before asserting. Two grid behaviours also need coverage: a price jump across several resting orders must fill each one exactly once, and the variant that keeps one nearer sell must cancel the farther sell from the very first fill.

Today most tests in this class call service.Start, SimExchange.Connector.SetPrice or service.Stop and assert on Active(bot), GetUserPosition or bot.Statistic on the next line. That only works while the exchange applies and reports everything synchronously. With reports now arriving later, and view models posting their updates to the test's thread, the first Assert.Equal after Start usually sees no orders. The grid's follow-up orders after a fill also appear one report at a time, so a single check can catch any partial state.

The helper that waits lives beside the exchange: it runs whatever was posted to the test's thread and retries an assertion until it holds, for at most five seconds. I wrap most state assertions that follow an exchange action in it. I don't add sleeps, because a fixed delay is either too slow or flaky. Polling on the exact final order set also documents what the bot should end up with. Where a later step depends on an earlier one, I wait between them: the order count after Start before moving the price, so the fill really hits a resting order, and the sell at 30000.1 before pushing the price up to it in the statistics test. In that test I also wait for the full eight-order grid before Stop, so the statistic reflects the completed round trip. For the test that expects a single entry sell at 30000.1 for 0.002, both the Single and the tuple check go inside one retried block.

The test that closes the position on stop is subtle. Before, it captured the resting orders and checked there were five afterward. Now I wait for five before capturing. After Stop, position zero is asserted at once, and resting orders must stay untouched. But I can't know when Stop has finished acting on orders unless I wait for something it reports last. The closing market order is reported after anything Stop did to the bot's orders, so I wait until the last user order is a filled Market order. Only then is comparing Active(bot) with the captured set meaningful.

The nearer-sell variant changes expectation. Previously the farther sell at 30007.6 survived the first fill. Now each fill adds a nearer sell and cancels the farther one from the first orders on, so after the first fill only the buy at 29995.1 and the sell at 30002.6 remain. After the second fill only the buy at 29992.6 and the sell at 30000.1 remain. The bot code probably needs adjusting to match; that still needs a look.

The new jump test pins the case that asynchronous fills make risky. From five resting orders the price drops to 29990, crossing both buys at once, and the next buy placed at the new ask fills as it is placed. The test should pin that executed prices are 29997.6, 29995.1, 29992.6 and 29990.1 in order, DealsCount is 4 and the position is 0.004. It should first see five buys and nine sells resting, which catches a double fill or a missed one.

In the table test I create the bot before the table view model. Touching the exchange probably installs the test-thread context, and the view model has to be made after that so its updates are posted where the wait loop runs them. Before toggling the bot off there, I wait for its two orders so Stop acts on a started grid.